The well-known-binary writer and the rest of the geometry code still live in the old VALVIDEX namespace, while the new tests and the other spatial code expect everything under RallaRia.EIC.SpatialTools.Geometry. The writer must compile in the new namespace and still produce the same bytes.

Right now the writer sits in RallaRia.VALVIDEX.SpatialTools.Geometry. Its constructor opens a MemoryStream with an ASCII BinaryWriter and writes the byte-order flag as (byte)WkbByteOrder.Ndr before dispatching on the geometry type. It tests subtypes first because MyPointZ is also a MyPoint. The whole geometry folder is moving to the EIC namespace. The byte-order enum that goes with WkbType is probably being renamed in its own file to wkbByteOrder, with its little-endian member called WkbNDR. So the writer has to follow both renames, or it won't compile against the renamed enum.

This is only a rename. The value written must stay the little-endian marker, and I'll check that WkbNDR keeps the same numeric value Ndr had. The type codes in WkbType must also keep their numbers, because readers of these bytes depend on them. Every sibling file needs the same namespace change, and files that used the old GIS namespace need their using directives updated. A test should pin that the first byte of any written record is the little-endian flag, and that a MyPointZ is written with the 3D point code rather than the 2D one.